The log database's delete operations, for log entries and for telemetry data, currently run while other callers are still allowed into the database. Two deletes, or a delete and a query, can touch the SQLite file at the same moment and fail. Each delete should have the database to itself so concurrent use never collides. The older logging code in Belsator.Logging.Obsolet needs the same behaviour.

Today the two delete methods in InternalDataBase2 build their WHERE clause with GetLogEntriesFilter or GetTeleDataFilter, then open their own connection while holding only the read side of sqlLock. As the comment says, that keeps the background writer behind LogMessages out, because it takes the write side. But read locks are shared, so another delete or any query can run at the same time. A delete modifies the file, and overlapping SQLite connections where one of them writes can probably fail with lock errors. The German comments in the Belsator.Logging.Obsolet code say the same: several methods working on the same database at once leads to errors.

The fix is to take the write side for the deletes, in both the new class and the three guarded methods in the obsolete class. That serialises each delete against queries, other deletes and the queued writer. I keep queries on the read side so they can still run in parallel with each other. I also need to update the file's header comment and the inline comment. The cost is that a long delete now blocks queries. I still need to check that no caller runs a delete while already holding sqlLock, because upgrading from a read lock to a write lock would probably throw or deadlock. A test should run a delete alongside a query and alongside a second delete, and pin down that none of them fail and that each delete waits for the others.